Some of the shared interface helpers are harder to read than they need to be. In getBASSConfigDocPath, locals are declared up front with throwaway empty-string values and then assigned a few lines later. In addSingleButtonToForm, the button being built is called origCancel, even though it is not a cancel button, and the control it is placed next to is called cBut. These names mislead anyone maintaining the form-layout code. The wanted outcome is clearer code with honest names and no wasted assignments, while behaviour stays exactly as it is.

Today getBASSConfigDocPath declares returnMe and target as string.Empty and only later assigns the real values: the folder under LocalApplicationData plus "\\BASS", and Application.StartupPath plus "\\xml\\bassconfig.xml". The initial empty values are never read, so I can declare each variable at the point where it gets its real value. The existence check on targetLocal and the early return stay as they are. Nothing about which path is returned should change.

In addSingleButtonToForm, origCancel is a leftover name. The method builds an arbitrary button from buttonText, and its Name stays "butAddAProperty". I'm renaming it to newButton and renaming cBut to okButton, because that control is the one found by name "butOK". The rest keeps its logic: the width comes from the measured text plus 10, the button is anchored bottom-right, it takes butOK's location and is moved left by its own width plus 25, and it is made visible. Renaming is the lighter move. Giving the method a parameter for the button name, or having it add the button to the form, would change behaviour for callers. The existing comments already note two things that remain true: the method throws if the form has no "butOK", and the caller must add the button to myForm.Controls. I'm leaving both as they are. This is a cleanup, not a fix.

The same tidy-up touches sibling files. It drops redundant `== ""` checks next to string.Empty, types the directories field as ArrayList so the casts go away, and inlines temporaries. Those are separate edits. For tests, the config path should still prefer the per-user copy when it exists and fall back to the startup copy otherwise. The returned button should keep its text, Name, anchor, and left offset relative to butOK.